The workflow controllers and the run controller are cluttered with throwaway local variables that are assigned once and then immediately used or returned. We want this removed so the code reads more directly and is easier to review. Runtime behavior must not change.

In this workflow class, the start path calls `_experimentAccess.GetExperiment(data.JobId)`, stores the result in a local, and copies it into `Experiment` on the next line. The three injection event raisers copy each event into a local `handle` and invoke it with `?.`. Neither local adds anything. The null-conditional invoke on the event field already reads the delegate once, so the copy is not needed to guard against a handler unsubscribing in between. I can drop the locals without changing semantics. The sibling workflow controller and `RunController` have the same pattern, so I'll clean those in the same pass.

The one place to be careful is the sibling controller. Later code there reads `experiment.Settings.ContinueOnError`, so once the local is gone it must use the `Experiment` property instead. That should be equivalent as long as nothing reassigns `Experiment` in between, which I should check. Existing tests on experiment start and on raising pause, resume and stop injection should still pass unchanged.